When a military report is opened from the mail list, there is no way to step to the previous or next report. Users want to move through neighbouring reports without going back to the list. Neighbours should follow the same filter the list was showing.

Today MilitaryMailContext.Refresh reads the drop-down index, casts it to MailHelper.MilitaryReportsTypes and passes it straight into MailHelper.GetMilitaryReports. The filter is never kept anywhere. A separate report view therefore can't know which filtered list the report came from, so it can't work out the neighbours. I'll store the cast value in a static MilitaryType field during Refresh and then use it for the query. That way the detail context can rebuild the same ordered list and find the adjacent entries. Passing the filter through each report item would also work, but it would mean changing every item constructor. A static field is simpler, though it means only one list's filter is remembered at a time.

Edge cases: before the list refreshes, the static holds the enum's default value. If a report is opened some other way, it falls back to that. The first and last reports need prev/next disabled. Other files still have to change: the report detail context needs the stepping commands and has to look up the report's index. A test should check that stepping stays inside the chosen filter and stops at both ends.